The test suite covers jobs and the settings panel's backup and restore, but nothing checks the access and integration features. Setting and changing the application password, and whether the login form then accepts only the new one, is untested. So is switching remote admin between standalone, local server and cloud, and so are the Chinese captions, the Help/About menu, the update-cloud button, and refusing a bad key in manual activation. Tests for these should pin down the config file contents and messages, so that regressions in stored settings or user-facing text are caught.

The test module has an `Open` helper that builds a `DalneNex` form over a temporary `Jobs.txt`, plus helpers such as `Click`, `Answer`, `Handler`, `ReadLines` and `WriteLines`. It does not set the form's `UniqueKey`. The password tests need to decrypt what the form writes to `admin.config`, so the key must be known. I will set `w.UniqueKey = Environment.MachineName` in `Open`, which lets a test call `Crypto.Decrypt` with that same value. Normal startup probably sets this key some other way. That code path needs a look so the tests don't rely on a different key than production uses.

For the password flow I will add `SettingsAccessTests` with a small `ConfigLine` helper that reads one line of `admin.config` by index. The test opens the password panel, enables the password, and checks that the button says "SET". It then sets "first" and reads line 0 past its six-character prefix. After that the button should say "SAVE". A mismatched new password and verify pair must leave "first" stored. A matching pair must store "second", show "Application password has been saved." and leave `Mode=Standalone` on line 6. The test then drives the `Login` form with the saved password. Entering "first" must give "Password Incorrect!" and leave `LoginRes` null. Entering "second" must set `LoginRes` to "Successful". This ties the settings side and the login side together.

Remote admin gets its own test. The status starts as "Standalone". Enabling it and pressing Apply with no server entered must leave the mode standalone, which is the edge case of an empty address. With `awc.local` and port `8443`, lines 3, 5 and 6 should read `CompanyID=Default`, `AWCServer=awc.local:8443` and `Mode=Local`. Line 4 should carry `ComputerID=` followed by `JalreZa.ComputerInfo().MachineID`. The test computes that value rather than hard-coding it, so it holds on any machine. Switching to cloud with company "ACME" should write the cloud server and `Mode=Cloud`, and the status should read "Cloud AWC". Disabling must blank the company and server, return to standalone, and show a message starting with "Remote Admin has been disabled."

The language test creates `Lang("zh-Hans")` and then `Lang("zh-Hant")`. After each, it compares the dashboard and settings labels and the login OK button against the simplified and traditional strings. It checks both forms, because a translation that only updates the main window is a likely slip.

`MenuAndCloudTests` checks that Help > About raises exactly one dialog captioned "About PritaVik". It also checks that the update-cloud button raises no dialog when no reply comes back. `Answer` captures the shown captions, which makes "silent" something a test can check.

For activation I restore the config from the shared `Config` string and delete `License.xml` first, so earlier tests don't leak state. The test then builds an `Activation` with `LicError` set to "Manual Activation" and fires its load handler. It checks that the heading reads "TRIAL ACTIVATION" and the ID shows "PC-TEST", which is probably the machine ID from the shared config. An empty key must give "Invalid License Key", and a malformed one must give "Failed to activate. Invalid license key.". No license file may appear. The test only asserts what the user sees and that nothing is written, and does not go into how keys are judged.